The bug's later growth stages take 40 seconds each, but they are meant to take 30; only the first stage should wait longer, at 80 seconds. The timing should match the intended pacing. The Misir creature has the same problem: its later stages wait 70 seconds instead of 60.

`GrowUp` sets `growuptimer` to 40 in its field initializer. `Start` raises it to 80 only when the object is named "BugdaySv0" or "BugdaySv0(Clone)". The comment in `Start` says every later stage gets 30 seconds, which is the intended value. Each later stage is probably its own instance (sv1, sv2 and so on), so its `Start` runs fresh, skips the name check and keeps the initializer's 40. The comment and the behaviour disagree because the default is wrong.

I could add an else branch in `Start` that sets 30, or reset the timer at swap time. But then two places would hold a "default", and the initializer would be a misleading dead value. Changing the initializer to 30 keeps one source for later stages and leaves the 80 override alone. I'll reword the comment so it says later stages are new instances that use the default. `GrowUpMisir` has the same mismatch, so its initializer goes from 70 to 60 and its comment changes to match.

A test should check three things. A non-first-stage object waits 30 seconds. Both "BugdaySv0" and its clone name wait 80. The Misir stages wait 100 seconds first and 60 after that.